On Chinese systems set to Taiwan, Hong Kong or Macao, the accelerometer app shows its interface in Simplified Chinese. Those regions use Traditional Chinese. They should get the Traditional strings, as the neutral traditional culture already does. Mainland China and Singapore should keep Simplified.

Right now the LCID switch in MainApp_Acc sends 3076, 5124 and 1028 to "ChineseS". The comment above it even says that every language-part-4 identifier except 31748 maps to the simplified name. So zh-HK (3076), zh-MO (5124) and zh-TW (1028) get Simplified text, and only the neutral traditional culture 31748 gets "ChineseT". The cause is a wrong grouping, not missing resources: "ChineseT" is already a valid key. So I'll change those three cases to "ChineseT" and keep 2052, 4100 and 4 as "ChineseS".

The returned strings are keys used elsewhere, so I won't rename them. The popup app's Languages class has the same grouping and needs the same fix, or the two apps will disagree. The old comments state the wrong rule and need rewriting. A test should set zh-TW, zh-HK and zh-MO, then check that the main form title is the Traditional one and that PopUpApp_Acc's Get_Language_Selected returns "ChineseT".